In the LC factory's daily sample plan export to Excel, orders that have more than one base fabric or more than one paper get their data overwritten. Every order is written to a fixed row, idx + 3. The second and later base-fabric and paper entries of an order go into the rows below it, so the next order's row lands on those same rows. The sheet then loses or mixes up material information. Each order should begin below all the rows the orders above it used, so every material entry stays visible and nothing is overwritten.

Right now the LC branch loops over the SamplePlan rows and writes each order at row idx * intPerSheetLength + 3, with intPerSheetLength fixed at 1. Columns 1 to 5 hold the order fields. The thread cells go to the right on that same row, in columns 10 + idx1 * 2 and 11 + idx1 * 2. The base fabrics from drBottomList go into columns 6 and 7. The papers from drWaxingList go into columns 8 and 9, and both of those lists write their n-th entry at row idx + 3 + idx1. So an order with two base fabrics writes its second fabric on row idx + 4, which is exactly where order idx + 1 writes its code, product code and other fields. Columns 1 to 5 and the threads don't clash with it. Columns 6 to 9 do: the next order's first fabric and paper replace the previous order's second ones, since the orders are written in sequence. In practice the later order wins and the extra materials disappear.

Raising intPerSheetLength to some fixed value isn't a good fix. The number of base fabrics and papers changes from order to order. A fixed stride would leave blank gaps under most orders and still fail when an order has more entries than the stride. What I want is a running offset. I keep a counter, intExtraRows, that starts at zero before the loop. I add it to every row index the loop computes, and after each order I increase it by how many rows the order used beyond its first. An order's height is the larger of its base-fabric count and its paper count. An order with no fabric and no paper still uses its main row, so the height is at least 1, and the increment is Math.Max(Math.Max(drBottomList.Length, drWaxingList.Length), 1) - 1.

Thread entries go sideways on the order row, not down, so they never add height and stay out of the calculation. Before relying on that, I need to confirm that drBottomList and drWaxingList are both still in scope at the end of the loop body. They are declared inside it, and I should check that neither is declared only inside a nested block. If the SampleMaterial dataset is reloaded per order, the counts belong to the current order, and that's the behaviour I want.

Every GetCell call in the LC loop has to pick up the offset. That covers the five header columns, the two thread cells, the fabric code and position cells along with their two overriding writes, and the paper code and position cells with their overrides. If I miss even one, that column drifts out of line. I'll leave the idx * intPerSheetLength term alone so the non-LC meaning of the stride doesn't change. I'll also reword the comments that say order idx goes to row idx + 3, because that stops being true. Whether other code uses the final row count, for example for borders or print areas, still needs a look. If it does, it would now have to add intExtraRows.

Some edge cases. With one or zero fabrics and papers per order the increment is zero, so the current layout stays exactly as it is. The offset builds up from the first order onward, so an order with three fabrics pushes every later order down by two rows. Base fabrics and papers share the extra rows rather than stacking on each other, since they sit in separate columns.

A test should build an LC plan of three orders: the first with two base fabrics and one paper, the second with one paper and three papers' worth of fabric, and the third with none. It should check that the orders start on rows 3, 5 and 8. It should also check that every fabric and paper cell keeps its value and no order field lands on a material row.